When an agent accepts an inbound SMS, the desktop still treats it as pending, so no view ever opens for the accepted message. An accepted text message should count as live once the server acknowledges the accept, so the desktop builds its view and the agent can work the SMS.

Today the enterprise-side SmsInteraction maps the server's "RequestAccept" acknowledgement to InteractionStateType.Connected. The desktop SMS model probably reads only Suspended as live for SMS, so a Connected SMS keeps IsPending true. In that case InteractionSmsControlExtension never makes the view. Its existing summary comment only describes how the message leaves the agent as NotReady and says nothing about acceptance. The fix I prefer is to acknowledge the accept as Suspended, which matches what the desktop reads. The alternative is to teach the desktop model to treat Connected as live for SMS. That touches shared pending logic used by other media, and it risks side effects, for example in the chat flow. The stop and place-in-queue acknowledgements stay NotReady.

The test should go through the real path. It resolves InteractionSms through the container, the same way SmsModule registers it. It invites an inbound "sms" interaction and runs InteractionSmsAcceptCommand through the "RequestAccept" answer. Then it asserts that IsPending is false.